Two things need covering in the UI tests. If the ad service reports that a full-screen ad it was showing failed, the game should still finish the ad and carry on, not wait for the end of an ad that never comes. And Escape must still press the right goal button when a hidden button shares an index with a visible one.

In MobclixManager, OnFullScreenAdFailed only finishes the ad while s_WaitingForAd is set. That guard stops a failure arriving after a timeout from ending the ad twice. But when the full-screen ad is already ready, the show path calls displayFullScreenAd without setting the flag, so a failure reported while it is on screen is ignored. "InterstitialAdComplete" is then never sent. The fix belongs in the manager: it should mark itself as waiting before displaying. I would rather keep the guard than drop it, because the timeout path still relies on it. The case where the ad requested in Start is not ready yet should probably wait with the same timeout.

I extend the existing interstitial test rather than writing a new one. I keep a handle on the manager, send "ShowInterstitialAd" a second time, and advance past the transition panel. I check that MobclixAndroid.FullScreenAdShowing is true, call OnFullScreenAdFailed, then advance a little and expect the completion count to reach 2. For the Escape test, I register a hidden button with index 3 before the visible one of the same index. The choice should still land on the visible button. The fix for that probably sits in the button-selection code, which still needs a look.